The private helpers that compute where a value sits between a minimum and a maximum are spelled "Propertional" instead of "Proportional" throughout the System.Windows.Reflection code. The helpers cover DateTime, double, int and long, and the misspelling turns up in two files that carry near-identical copies of this logic. It makes the code harder to search, read and review. The names should be spelled correctly everywhere they are declared and called, and the behaviour must stay exactly the same: every value, minimum and maximum combination should produce the same result as it does today.

Right now the dispatching method checks the runtime types of val, min and max and calls one of several private static helpers. DateTime goes to GetPropertionalDateTimeValue. double goes to GetPropertionalDoubleValue. int or uint triples go to GetPropertionalLongValue after Convert.ToInt64, and long or ulong triples go to the double helper after Convert.ToDouble. Each helper divides the offset from the smaller bound by the absolute range and falls back to 0.0 when the range is zero. There is also a GetPropertionalIntValue that this method never calls, probably left unused. The sibling file has the same set of helpers with a slightly different int/uint routing, where those go through the double helper.

The fix is a pure rename from "Propertional" to "Proportional" on every helper, covering declarations and call sites in both files. I could add correctly spelled wrappers and keep the old names, but these methods are private static, so nothing outside each class can bind to them. A straight rename is therefore enough, and keeping aliases would only preserve the typo. I'm also deliberately not merging the duplicated logic across the two files or changing the int/uint routing differences. That would be a behavioural refactor, and this task is about naming.

The edge cases are about keeping semantics identical. The zero-range guard, the Math.Min and Math.Abs handling of reversed bounds, the DateTime comparison of min and max, and the conversion paths all have to stay untouched. Since the helpers are private, the compiler will flag any call site I miss. The main thing to check is that no reflection or string-based lookup refers to these method names. That probably isn't the case, but I'll search the project for "Propertional" to confirm nothing else still uses the old spelling.

Existing tests of the public entry point should pass unchanged. If such tests are missing, I'll pin down one value per type branch: DateTime, double, int, uint, long and ulong. Each should include reversed min/max and a zero-width range returning 0. That shows the rename left the results exactly as they were.